The mixer tests only check that one lesson packet and one struck note reach the output. The behaviours that matter during a real session go unchecked. When the headset sends more lesson audio than the mixer buffers, the oldest audio should be dropped, not the newest. A released key should fade out unless the sustain pedal is down. An all-notes-off should silence only its own channel. A new note should take the oldest voice once every voice is busy. Each of these needs its own test so a regression shows up.

Today the mixer test file has one test, LessonAndStruckNoteReachTheOutput. It pushes one 1024-sample lesson packet, checks that Play(mix,512) returns those samples scaled by 1/32768, checks that the mix then falls silent, and checks that a struck note sounds. Play(mix,512) yields 1024 values there, so I expect Play(mix,4096) to yield 8192. Passing lesson audio through is better covered end to end, from headset frame to mix output, in the link tests alongside pairing. I'm moving it there and giving this file one test per mixer rule.

For the ring I push nine packets of 1024 samples, with packet k filled with the value k. That overfills an 8192-sample ring by one packet. If the oldest audio is dropped, one 8192-value read returns packets 2 through 9 in order, each sample k/32768f, and the mix is silent afterwards. The constant per-packet values make any wrong wrap or misordering easy to read in the failure. For release I strike note 60, release it, and play 24000 frames so the fade can finish. Then Sounds must be false. Next I hold Sustain on channel 0, strike and release 62, and play the same length. Sounds must still be true.

For channel reset I put notes on channels 0 and 1. Resetting 0 must leave sound, and resetting 1 must leave none. For voice stealing I assume 48 voices, which I should confirm against the mixer. Channel 1 takes the first, oldest voice, then 48 notes go on channel 0, so the 49th must steal it. After that, resetting channel 0 should leave silence. If the oldest voice is not the one reclaimed, channel 1's note survives and the test fails.